On devices whose locale uses a comma as the decimal separator, the lucky wheel's spin time from config is misread, either wrongly or by throwing, so the wheel misbehaves or fails to load. The dot-formatted value in config should be read the same way on every device.

Today the wheel setup builds a WheelData and fills totalTime by calling float.Parse on data.wheelTime with no culture given. That call uses the current culture. The config text is written with a dot as the decimal point, so on a device whose culture expects a comma the value either parses to the wrong number or throws. The existing comment warns that parsing uses the current culture, but nothing handles it. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. I'll also rewrite the comment so it says the dot format is intended and that malformed text still throws.

I'm keeping float.Parse rather than switching to TryParse. The existing behaviour of throwing on bad input stays. The change only removes the dependence on culture. The int.Parse calls on the '|'-separated wheelContent and contentCount lists probably need a look, although integer digits are rarely affected by culture. A test should set the current culture to something like de-DE and check that "1.5" gives 1.5 for totalTime.